In the standard view, the details part's commands follow the whole view's command state instead of depending on whether a row is actually shown. When the view enables its commands, the details commands become executable even with no entity loaded, or after a load fails. Details commands should be executable only while an entity is displayed, and should be disabled whenever the details are cleared.

Today the view presenter's overrides of SetAllCommandsStateCanExecute, SetAllCommandsStateCannotExecute and ApplyCommandStatesToCommandSource call the base and then forward the same call to every part in Parts, which is _listPresenter and _detailsPresenter cast to IViewPresenterActions. So the details presenter's commands simply mirror the view's state. That is wrong for details: whether they can run depends on whether ShowEntity put an entity on screen, and the view's state machine knows nothing about that.

I'm making the details presenter own its command state. In ShowEntity, a successful GetDataFromDatasource fills the view and sets its commands executable. Otherwise it clears the controls and sets them non-executable. Either way it then applies the states to the command source. With that in place, the view must stop forwarding to the details presenter, or it would overwrite the details state every time the view changes state. The list still has no state machine, so it keeps receiving the forwarded calls directly. That makes the Parts helper pointless, and the doc comment needs rewording. A test should check two things. First, enabling the view's commands while no entity is shown leaves the details commands disabled. Second, showing an entity, or a failed or null load, enables or disables them accordingly.